The garb tests only cover Arlen. Making a garb with all six pieces should be checked for other heroes too, such as Brisa, Fenna and Aster, because each has their own garb slot. The tests' power check is also fragile. Now that bonds raise stats by a percentage, heroes' HP is no longer a round number, and the expected power gain drifts by one from the game's own rounding. Both checks need to hold for any hero.

The helper that reads a hero's HP and power always looks up sid "101", so it can only report Arlen. The assertion that HP rose by a garb's stated amount expects power to rise by `round(hp * 0.2)`, where 0.2 is RoleDataFighting's weight for MaxHp. That only matches the game if rounding the gain alone equals the difference between two rounded totals. Power is probably worked out from the hero's whole HP times its weight and then rounded. Once bond percentages such as RoleJiBanItemConfig's 5% make HP values no longer multiples of 5, rounding the gain on its own can be off by one. So I compute the expected power rise as `round((before + hp) * 0.2) - round(before * 0.2)`, which is the HP's share after minus its share before.

I add an optional sid parameter, defaulting to "101", to both helpers. Existing Arlen callers keep working unchanged, and the made-garb test can become a theory over several heroes. `System.Math.Round` rounds halves to even by default. Whether the game's rounding treats a .5 the same way still needs a look. The tests should pin each hero's exact HP and power after the garb is made.